The file manager page in the CMS admin hardcodes the Windows backslash as the path separator when it builds and compares physical paths. On a host where paths use forward slashes, uploads are saved under a wrongly joined file name. The root-folder containment check also fails to recognise legitimate paths, and the delete check never matches, so valid deletes are refused. The page should upload, delete and check root containment correctly on whatever platform it runs on, and it should keep working exactly as it does today on Windows.

Right now the page mixes paths from Server.MapPath and Path.GetFullPath with literal "\\" strings. The delete handler strips "\\" plus hideSelectName.Value from the mapped file path and checks that the result ends with "\\" plus strDeletePath. The upload handler joins Server.MapPath(strPath), "\\" and the posted file's name. IsInRootPath trims trailing '\\' from the root and the candidate. It then accepts the candidate if it equals the root or starts with the root plus "\\", ignoring case.

All of that assumes Windows. Where the platform separator is '/', the mapped paths contain no backslashes. The delete Replace removes nothing and EndsWith fails, so the "deleted" branch is never reached. Trailing separators are not trimmed. The root check falls back to plain equality, which a file below the root never satisfies, so IsInRootPath returns false for real children. The upload would write a file whose name contains a literal backslash, probably beside the target folder rather than inside it.

I'll use System.IO.Path.DirectorySeparatorChar wherever the literal backslash appears now. That keeps the existing string logic and the case-insensitive comparison. On Windows it behaves exactly as today. Path.Combine could be used for the upload join, and that would work too. But changing the whole file to one separator constant keeps the delete check, the join and the containment check consistent with each other. It also leaves the comparison rules in IsInRootPath untouched. The "/" strings passed to Server.MapPath are virtual paths, so they stay as they are. Whether other pages in the project share this pattern still needs a look.

Some edge cases remain. Paths that carry the alternate separator are not handled, but GetFullPath normalises those on Windows. The root must still not match a sibling folder whose name starts with the same prefix. Tests should cover uploading into a subfolder, deleting a file inside the selected folder, IsInRootPath accepting the root and its children, and IsInRootPath rejecting a prefix-sharing sibling and a path outside the root. These should run under the platform's own separator.